The routing and drawing commands are full of explicit casts that add nothing, such as casting to `IRenderable` or `IChildOf<IRenderable>` where the type already fits, or casting null arguments. They make the code noisy and harder to review. Please remove the unneeded casts without changing behaviour.

In this routing command, when a source is selected, the validity check calls `IsValidP2PCombination` with `_srcCP`, `_srcLoc`, either `_cyl` or `_fpath`, and the candidate `cp`. The `_cyl` branch of that conditional is cast to `IRenderable`. The cast only gives the two branches a common type. If the language version supports target-typed conditionals, the parameter type of `IsValidP2PCombination` can supply that type instead, so the cast can go. I still need to confirm that the compiler accepts the bare conditional and binds to the same overload, which it probably does. If the method has overloads, dropping the cast could make the call ambiguous or pick a different one.

The same cleanup applies across the other command and operator files: null casts in base-constructor calls, `as IRenderable`, and `IChildOf<IRenderable>` casts where the static type already fits. The risk in each case is that overload resolution or the static type shifts without anyone noticing. So the check is that the solution builds cleanly, and that `IsValid` gives the same answer with and without a cylinder present.